On Mono, the fingerprint capture and match handlers on several forms fail before they do anything useful. Without a scanner connected, they should simply tell the user the device is missing, the way they do on Windows. Instead, they die because the WPF imaging types are unavailable there.

The wanted outcome is for these handlers to reach their own device checks and messages on any runtime. On Windows, the captured finger image should keep appearing in the LTI picture box exactly as it does today. This matters so the forms can be exercised by the automated UI tests without fingerprint hardware.

Today the capture handler and the comparison handler in this form, and the matching handlers on two other forms, each build a WPF BitmapSource inline. They call System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap on fingerprintData.FingerImage.GetHbitmap() and then pass it through BitmapFromSource to get a System.Drawing Bitmap for Lti.Image. It happens in up to three places per form: after a plain capture, right after the template is copied, and again inside the loop when a stored template matches.

The problem is when the failure happens. The runtime resolves the types a method refers to when it compiles that method. Under Mono there are no WPF assemblies, so the whole handler fails to load the moment it is invoked. That is before the early-exit branch that reports a missing or failed device ever runs.

Wrapping the calls in a try/catch inside the handler would not help, because the failure comes before any code in the method executes. Conditional compilation would split the build, and reflection would be heavy for one conversion. The least invasive fix is to move the single WPF expression into its own small private method that returns a System.Drawing Bitmap. The handlers then name no WPF types themselves. They can be compiled and run up to their device checks, and only the path that actually has an image touches WPF.

BitmapFromSource still takes a BitmapSource, but it is a separate method, so it is only compiled when reached. In this file Bitmap is used unqualified for the return type. The other forms need System.Drawing.Bitmap spelled out, and one of them also needs the fully qualified BitmapSizeOptions. On Windows the conversion is the same expression, so the picture box should show the same image.

The same helper needs to go into each of the three forms, and probably any other form with this pattern still needs a look. A test should invoke each capture handler with no device under Mono. It should assert that the user sees the device message rather than a type-load or assembly-load exception.